The drafting components for building hatch line definitions and for hatching a planar boundary have no tests beside the existing hatch pattern import/export and section style tests. Nothing checks that a hatch line drops its start point into the plane, turns its direction into a unit in-plane direction, or rejects a zero offset. Nothing checks that hatching a simple planar surface gives one hatch of the right area. I want tests that pin this behaviour down, so that later changes to angle handling or boundary reading cannot quietly break hatch output.

The test class keeps component GUIDs as string constants, such as ImportHatchPattern, ExportHatchPattern and ObjectSectionStyle. It places components with Place or PlaceAll and reads results through Input, Output, Values and Messages. The hatch line and hatch components have no constants yet, so I first add their GUIDs next to the others. Then I write one test for each component.

For the hatch line, I use Place, not the single-input Solve helper, because I need to set three inputs, Start, Direction and Offset. After that I call NewSolution(false) on the document. I pick inputs that exercise the projection. The start point (1, 2, 7) sits above the plane, so the output Start should be (1, 2, 0). The direction (0, -3, 4) has both an out-of-plane part and a length other than one, so the output should come back as the unit vector pointing down Y. The component probably stores direction as an angle measured from +X around +Z, and this vector lands at three quarters of a turn. That makes it a good check that the angle wraps correctly and does not fold back into the first half-turn. I compare X and Y to 9 digits rather than testing exact equality, since a trip through trigonometry will not return exact zeros. I also assert that there are no errors and no warnings before reading outputs, so a failure shows up as a message rather than a cast exception.

In the same test I set Offset to zero and solve again. The error text should contain "Offset value must not equal zero", because a zero offset would stack every repeat of the line on top of the first one.

For the hatch, the simplest planar boundary is a PlaneSurface of 4 by 2 on WorldXY, wrapped in GH_Surface. I expect exactly one hatch in the first output. Its outer curve from Get3dCurves(true) should have an area of 8, which confirms the boundary was read as the face's outline. Both tests rely on the no-warning assertion, so any new warning path also surfaces here.